The "获取验证码" (get captcha) button on the login tab still has the designer default name buttonX1, with a click handler buttonX1_Click. That hides its role in the cookie-fetch flow. The button should be named for what it does, and the behaviour should stay exactly the same.

Today buttonX1_Click sets _iSFirst to true and navigates webBrowser1 to the code-image page. It also attaches the DocumentCompleted handler after the navigation, detaching it first. The header comment describes the order of the cookie flow: that click loads the captcha page, DocumentCompleted keeps the cookie and shows only the image, and btnLogin_Click sends the code. In that comment the generic name reads oddly next to btnLogin and txtCheckCode. I'm renaming the control to btnGetCheckCode and the handler to btnGetCheckCode_Click, which matches the existing btn/txt naming. This is a rename only, not a wrapper or alias, so the body stays as it is.

The rename has to stay consistent across the partial class. The field declaration, the Controls.Add call, the designer property block, the Name string, and the Click wiring all change, and so does the header comment. Any other reference to buttonX1 or buttonX1_Click elsewhere in the project still needs a search. A stale reference would fail to compile, and a stale comment would mislead. To test it, clicking the button should still navigate to the captcha page, and the handler should be attached only once after repeated clicks.